The dataset options that the linear models task sets on its prediction outputs, which depend on the additional-data and original-sample choices in the predictions group, have no test coverage. A regression there would silently change what rows and columns users get back.

The task already derives dataset options for the prediction outputs from the predictions group settings. When additional data is on but the original sample is off, the predicted dataset should keep only rows where the additional-data flag column is false. When both are on, it should keep every row and just drop the flag column. None of this is pinned down by a test. I only need a new fact in the existing test class, built on NewTask.

The test should read the flag name from Properties_AdditionalDataFlagName rather than hard-coding it. It should then toggle the two booleans in order and assert the exact strings "WHERE=(NOT flag)" and "DROP=flag" on OutDatasets_PredOut. Finally it should turn additional data off and check that OutDatasets_TempPredOut carries empty options. I probably need to confirm that the temporary output is the right target for that last check, rather than PredOut.